We need coverage for re-opening a moral story while its choices are already on screen. A player can walk onto a moral story, accept the offer, and then right-click the same hex and press Engage in the hex info panel while the choice window is still open. That should bring back the same choice window rather than a second copy. Picking a choice after that must still take effect only once, with one story start and one result. Without a test, a regression that duplicates the choice could slip through unnoticed.

The existing C8 test walks the party onto a MoralStory, waits for UIMoralStoryActivationForm, clicks OK, and then works with the UIMoralStoryForm that opens. Nothing exercises the other way back into a story: right-clicking the story's coordinate through GM.EventManager.OnMapCoordRightClick and pressing LocationEngageButton on UIMapHexInfoForm while the choices are still open. My understanding is that CreateForm returns an already open form instead of building another one. If that is wrong, or if engaging queues another start, a single click on a choice could run StartMoralStoryCommand or MoralStoryResultCommand twice. I want a test that pins this down. I am not changing production code.

The test repeats the C8 setup. It keeps a reference to the choices form, engages again through the hex info panel, and asserts with Assert.Same that GetForm<UIMoralStoryForm> still returns that same instance. Comparing identity is stronger than checking visibility, because a fresh form could also be visible. To count commands, I subscribe to GameLogic.OnCommandExecute only around the choice click. That way the start command fired by the earlier OK click is not counted, and I unsubscribe once the result form is visible and the game is Idle. Within that window the test asserts exactly one StartMoralStoryCommand and exactly one MoralStoryResultCommand.

There are two edge cases. First, the re-engage may itself queue a start that only runs once the choice is clicked, and subscribing before the click catches that. Second, the RunUntil budget has to be generous, so I use 300 ticks for the result and 120 for the offer. Cleanup matches the other tests: remove the log callback and return to the main menu.